A probe's window extents do not come out in window pixels: a 10 cm box in a 20 cm view 1000 pixels wide should span the middle half of the window, and it does not. Also, clearing a linear probe's path in its editor must leave no points and no stale results behind.

Today the routine that maps a model point to the window runs it through the modelview matrix and divides by w. It never applies the projection matrix or the viewport, so what windowExtents returns is really eye coordinates. I'll do it the way gluProject does: eye to clip coordinates through projectionMatrix, then the perspective divide, then the viewport. In the probe test I'll add a check on the existing Volumetric box "v". The view is 20 cm and 1000 pixels wide, and the box is 10 cm wide, so xMin should be 250 and yMax should be 750. These numbers only hold once the viewport is applied, so they pin down the fix. Planar extents also skip the probeU+probeV corner, so I'll add it.

For the linear probe, I'll open its LinearForm and set the path text to empty. Then I'll apply, recompute the document, and assert that numberOfPoints is 0 and hasResults is false. A macro reading the probe must not see results from the old path. How Apply and compute handle an empty path probably still needs a look.